The dongle Wi-Fi connection code is hard to follow because some names say the wrong thing. The method that builds the default-mode Wi-Fi password takes an SSID but calls its parameter "password". The method named as an internet-connectivity check actually sleeps, connects to the dongle at its fixed IP and stores it as the current device; it never checks internet access. There are also a few redundant expressions. Please rename and tidy these so the code reads as what it does. How the dongle connection behaves must not change.

Two names here mislead. `GetPassword(string password)` takes the last four characters of its argument, parses them as a number, squares it and adds 10000000 when the result is below that. The comment above it says it produces the default-mode Wi-Fi password, so the input is probably the network's SSID, not a password. Calling it `password` invites callers to pass the wrong thing. I'll rename the parameter to `ssid` and keep the body exactly as it is. `IsConnectInternet()` sleeps for 2000 ms, calls `connectDeviceByIp("192.168.49.1")`, stores a non-null result in `mDongleSettingData.CurrentDevice` and returns `ConnectResult.success`. It tests no internet reachability, so I'll rename it `ReconnectDongle()`.

I'll rename the method rather than wrap it or add a real internet check. An internet check would change behaviour, and this task only asks for clearer code. Both call sites are in the connect routine: the "already connected" branch and the branch after `ConnectSynchronously` succeeds. In the second branch the temporary `connresult` only returns its value, so I'll return the call directly. Other callers of `IsConnectInternet` elsewhere in the project still need a search so nothing breaks at compile time.

A few other expressions are redundant. `true==inputpasswordwin.Show(...).GetValueOrDefault()` compares a bool to true, so the comparison can go. `(Wlan.WlanGetAvailableNetworkFlags)0` can be a plain `0`, because C# converts a constant zero to any enum implicitly, so the same overload and the same value are used. The doubled parentheses around `newdevice != null` can go too. None of these changes what runs, including the dispatcher invoke, which still shows only the dialog on the UI thread. The neighbouring files get the same kind of tidying: a duplicate list initialisation, a leftover local in the signal converter, and a Loaded handler name that doesn't match its window.

Because the behaviour should stay the same, tests should pin down current results rather than new ones. `GetPassword` should return the same value as before for an SSID ending in four digits, including one where the square is below 10000000. The connect flow should still return `success` when `connectDeviceByIp` returns a device, and `nopassword` when the synchronous connect fails and the profile is deleted.